Several UI tests repeat the same long line to switch the sidebar to its Properties tab before using the project or file browse buttons. Those buttons only respond when that tab is shown, so every such test needs the step. The step should exist once, so its purpose is stated in one place and future tests can't get it subtly wrong.

In this test file, and in several sibling test files, the setup before clicking browse buttons like button_ProjectOutputFolder sets tabControl_Sidebar's SelectedTab to tabPage_Properties through two Get calls on one line. It appears twice here: before the first project browse, and again after the "Missing Output Folder - Error!" assertion, before re-browsing the output folder. The line is noisy, and nothing says why it is there. The reason is that the Properties tab's browse buttons only act when it is shown.

I'll add a shared helper, ShowProperties(MainForm), next to Select and the other helpers in the common test base, with a summary comment giving that reason. Then I'll call it at every site. An inline comment at each call would leave the duplication in place. The behaviour stays exactly the same. The helper does the same assignment, so the tests should pass unchanged, and no new test is needed beyond the existing suites still passing.